The face-recognition controller code has casts that do nothing, and they make simple arithmetic and loop bounds harder to read. Examples are a cast to double inside the face-diagonal square root and casts to int around the candidate counts in the collision loops. The related device, protocol and state code has the same kind of noise. These casts should go so that the code reads plainly and behaves exactly as it does today.

In this file the face diagonal is computed by summing height squared and width squared of detectionResult[0].rect and passing the sum to Math.Sqrt through an explicit (double) cast. The two collision loops also compare their index against (int)result.Count(p => true). Count already returns int, so that cast does nothing. Math.Sqrt takes a double, and the sum probably converts to it implicitly, so that cast adds nothing either. Dropping both leaves the result of the truncation unchanged. The 120 by 160 example in the comment still gives 200, and the check against min_face_diag behaves as before. The loop bounds also stay the same: the first loop starts at 0 and the second at 1. I am not changing the odd Count(p => true) form here, because this work is only about casts.

The same cleanup applies to the related files. It covers the card-number copies into UInt64 arrays and the byte added to the message list. It also covers the session and controller downcasts, the facility-code packing and the Number.Value indexing. Each of those needs a check that the source type already converts implicitly, or the build will fail. I also need to check that no overload resolution shifts after a cast is removed. A test should confirm that the diagonal, the collision lists and the card values come out identical for known inputs.